Several gameplay scripts hold local variables and fields with cryptic short names such as e, aS, sIndex, rEffect and playerSh. That makes the code hard to read and review. They should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In the hit-effect method of Bullet, the instantiated hitEffect clone is held in a local named e. The method parents that clone to the aim's transform when an aim exists. It registers the clone's audio with MusicManager. It hides the clone's renderer when LodManager has damage particles disabled and the owner isn't the player. A one-letter name makes these lines harder to follow than they need to be, so I'll call it effect, which says it is the spawned hit effect. I'll keep the null check, the parenting, the audio registration and the renderer condition exactly as they are.

The same e pattern appears in AutoAimBullet's small hit effect, so I'll rename it there too for consistency. Race, EnergyAttribute and NitroAttribute have similarly terse names, and I'll rename those in the same pass. This is a rename, plus dropping one redundant float cast on maxEnergy in EnergyAttribute. Nothing new should be needed beyond checking that it still compiles. A quick in-game hit should still show the effect and play its sound as before.